Several parts of the ADAM library each carry their own private copy of the same step: send an ASCII command with a "$" or "@" prefix, then read the reply as hex or as a float, raising an invalid-reply error when it does not parse. In the alarm code this copy sits next to the command helper it wraps. The copies drift and make every fix a hunt. I want one shared way of doing this used everywhere, with no change in what the public alarm getters return or in how they report errors.

Right now the alarm part has a private AlarmHex that calls AlarmCommand, which wraps AsciiCommand with Cmd("@", body), and then parses the reply with int.TryParse using NumberStyles.HexNumber. It leaves the value at 0 and calls SetError(ERR_INVALID_REPLY) when parsing fails. GetHighMode and GetLowMode, for both Adam_AIAlarmMode and Adam5000_CounterAlarmMode, go through it. So does the helper that splits the reply into a DO slot from the high byte and a DO channel from the low byte, each cast through sbyte. The memory code has the same thing as MemHex. Analog input has Ascii, AsciiHex and AsciiFloat, all fixed to "$", and the output code uses its own ReadHex, ReadValue and Send. They differ only in the prefix character.

The need comes from that duplication, not from a wrong result. I am replacing these with shared helpers that take the prefix as the first argument: AsciiHex, AsciiFloat and AsciiSend, with calls like AsciiHex("@", body, out value). I prefer this over keeping the per-file wrappers as thin forwarders, because those would still be one more name per file to read past. A single helper fixed to one prefix would not cover both the "$" and "@" families. AlarmCommand stays, since other alarm calls that want the raw string probably still use it.

The shared AsciiHex has to match AlarmHex exactly, and I still need to check that it does. It must return false when the command fails. It must set the output to 0 before the call so the callers' casts see 0 on failure. It must flag ERR_INVALID_REPLY on a bad parse. The mode getters assign the enum cast even when bRet is false, and the DO helper sets both outputs to -1 and returns early. Only the first depends on that. Once every caller moves over, the now-unused using directives for NumberStyles may be removable in some files.

A test should send a known "@" alarm-mode reply and check the enum value, and check the slot and channel split for a value such as 0x0102. It should also feed a non-hex reply and confirm the call returns false, the mode comes back as 0 and the last error is ERR_INVALID_REPLY. The same checks apply to the "$" float and hex paths in analog input and output.